The content-type mappings still index by old InstrumentContentIdentifiers names, such as Calibration, that are being renamed. The code needs to build against the renamed identifiers, such as CalibrationParameters. Calibration content must still resolve to HIASystemCore here, overriding the Tesla CalibU3v1 block.

This mapping builds MemoryTypeByInstrumentContentType. Its calibration entry indexes the array by InstrumentContentIdentifiers.Calibration and points it at HIASystemCore, which overrides the Tesla calibration block (CalibU3v1). The identifier names are being harmonized across the mapping classes. Calibration becomes CalibrationParameters, Identity becomes AudiologyIdentityMda, TatraCriticalBlock_A becomes CriticalBlock_A, Firmware becomes FirmwareFieldUpdate, and so on. The old name will probably stop compiling, so this line has to move to the new name. Keeping an alias in the enum would avoid touching this file, but it would leave two names for one slot.

The important part is that the override still lands on the same slot the Tesla base now writes, which is CalibrationParameters. If the two diverge, the base CalibU3v1 entry silently wins. A test should check that the CalibrationParameters entry here resolves to HIASystemCore only. The IndicatorBlocks entry and the ExtendedGain entry stay as they are. Other references to Calibration elsewhere probably still need a look.